The comment-loading worker shares its job queue between the UI thread, which adds page requests, and the background thread, which takes them off. The queue is a plain Queue<int> with no synchronisation, so concurrent access can corrupt it or lose jobs. Loading comments should stay reliable while the user scrolls.

Today Comments_DataThread keeps its pending page sizes in a Queue<int> marked volatile. The run loop checks Jobs.Count and calls Dequeue while enqueues probably arrive from the UI thread. The volatile keyword only covers the field's reference, not the queue's internal state. So an Enqueue racing a Dequeue can leave the collection inconsistent. I could wrap each access in a lock. But a ConcurrentQueue<int> gives the same guarantees with no lock to remember at every call site. The other worker threads that use this same pattern are getting the same treatment.

The loop keeps its Jobs.Count > 0 check. Since only this thread dequeues, TryDequeue succeeds once Count is positive. I use the out variable aktuelleAnzahl exactly as before, and the mPosition bookkeeping stays the same. Whatever code enqueues jobs needs a look to confirm it only calls Enqueue. ConcurrentQueue has a Clear like Queue's, but only TryPeek in place of Peek. A stress test should enqueue from one thread while the worker drains, and check that every page size is taken exactly once.